Navigating with the ClearStack or ClearModalStack presentation values is unreliable. The presenter starts clearing the navigation or modal stack but goes on with the rest of the show request before the clearing has finished. Pages can end up in the wrong order, or be pushed onto a stack that is still being popped.

Separately, popping back to an existing page crashes with a null reference when a page on the stack has a binding context that is not one of our view models.

Both navigation modes should finish predictably, whatever kinds of pages are currently on the stack.

ChangePresentation is declared public virtual async void. The show path calls it for ClearStack and ClearModalStack and cannot await it. The method returns at its first await, so the caller carries on while the root or modal pops are still running. Any exception raised inside it is also lost to the caller.

I want the method to return a Task so that the show path can await both hints in order. IMvxViewPresenter still requires a void ChangePresentation. I'll satisfy it with an explicit interface implementation that awaits the Task-returning version. External MvvmCross callers keep working, and our own code gets something it can await. I could have kept the void method and added a separate awaitable helper. That would leave two entry points for overriders to keep in sync, so I prefer making the virtual method itself the awaitable one. Any subclass that overrides ChangePresentation with the old async void signature will stop compiling and probably needs a look.

In TryPopToPage, stackViewModels projects each page's BindingContext with "as BaseViewModel". Any page whose context is something else yields null, and vm.GetType() then throws. Using vm?.GetType() in both the All check and the pop loop makes such pages count as non-matching. The lookup then falls through to TryShowPage when no page matches. Otherwise the loop pops those pages until the requested type is on top. The match is still on exact type, so subclasses still do not count. The navigation controller lookup has the same kind of problem with its hard cast of binding contexts, so it should filter by type rather than cast.

Tests should pin down three things. A show request with ClearStack completes the pop-to-root before the new page is pushed. Popping to a page works when the stack contains a page without a BaseViewModel context. A request for a type that is absent from the stack ends up shown rather than throwing.